Opening streams through the FMOD CE wrapper is unreliable. Filenames are handed to native code as raw bytes with no terminator, so the library can read past the end of the name and fail to open the file or pick up garbage. Querying a driver name through the wrapper is also fragile. Stream opening should work with any filename, and driver names should be read correctly.

Right now FMOD_getStream and FMOD_getStream_old turn the filename into bytes with Encoding.Default.GetBytes, pin the array with GCHandle.Alloc, and pass its address to native code. On .NET major version 1 the old variant offsets the address by 4. The native side expects a C string, but the byte array has no trailing zero, so the reader runs into whatever memory comes after the array. I'll append "\0" to the string before encoding in both methods. That is simpler than allocating a larger array and copying, and it keeps the existing pinning logic as it is, including the leaks and early frees the comments already describe. A test should check that the encoded buffer ends in a single zero byte and that opening a real file works.

FSOUND_GetDriverName is declared to return string. That makes the marshaller take ownership of the native char pointer and probably free it, even though the library owns that memory. I'll change the return type to IntPtr so callers can copy the text themselves, for example with Marshal.PtrToStringAnsi. I still need to find every caller of FSOUND_GetDriverName and update it to convert the pointer.